The utility hash helpers for SHA256, SHA1 and MD5 do not compile when the library targets older frameworks such as .NET Framework or .NET Standard. The helpers should build and return the same digests on those targets, so the utility library can be shared with older projects.

Today `GetHash_SHA256`, `GetHash_SHA1` and `GetHash_MD5` call the static `HashData` methods on `SHA256`, `SHA1` and `MD5`. Those static methods were only added in .NET 5, so builds for older targets fail. I want to keep the signatures and results the same, because callers such as `GetHashString_SHA256` probably build on them. The instance pattern `Create().ComputeHash(Data)` exists on every target I care about and gives identical digests. I am not adding conditional compilation for one-line helpers, since the instance call works on every target.

Other code that uses newer-only APIs needs the same kind of fix. Brotli is one example, and the new compression helper already uses BrotliSharpLib rather than the built-in Brotli classes. I still need to check the rest of the project for similar calls. A test should pin known digests, such as those of an empty array and a short ASCII string, for all three algorithms on each target framework.